The form reads its registration row but never keeps the serial number, so anything later that needs it sees an empty or stale value. It should take the serial number from that row. The form also imports unused Selenium DevTools and Guna native namespaces that should go.

When this form reads its registration row, it copies the status, the macid (twice, into mac_id and software), the start date dt and the expiry date expirydt. It never touches the serialno column, so the serialno variable keeps whatever it held before, probably an empty string. I want to assign serialno from dr["serialno"] in the same read as startdate and enddate. Reading it there, and not running a separate query later, keeps all of it from one record. Two edge cases need care. A NULL column gives an empty string through ToString. A select that omits the column would throw at the index, so the query feeding dr still needs a check to confirm it returns serialno. A test should show that serialno afterward equals the stored value.

At the top of the file sit a static import of Guna.UI2.Native.WinApi and two Selenium DevTools V85 namespaces, Network and Debugger. As far as I can tell nothing in this form uses them. Static and wide imports like these can also clash with short names in the file, so I will drop all three. A clean build will confirm that nothing relied on them.